Missions tied to the Draw Lines and Catch the Cake mini-games never advance. A player can finish Draw Lines levels or play Catch the Cake rounds, but the coin missions, the rounds-in-a-row missions and the play-N-times missions stay at zero, so they can never be completed. Each finished Draw Lines level should add its coins and one round to the matching missions. Each Catch the Cake round should count as a play, and each coin won there should count too. When no missions controller is present, both games should behave as they do today. A test should load both games and check the mission progress.

The fix itself sits in the two game controllers. When every pair is joined, GameManager already adds the pair count to points and coins and bumps partijaPoRedu. At that point it should also report that pair count to the Draw Lines coin missions and report 1 to each rounds-in-a-row mission. kontrolaMajmuni should report a play when a round starts and a coin each time coinsBroj goes up. Every call is guarded by a null check on MisijeGlavnaKontrola.kontrolaMisija, so the existing tests, which build these scenes without a missions controller, keep working unchanged.

The hard part is the test. It has to load the Draw Lines scene and the Catch the Cake scene through Host.RegisterScene while a missions controller is alive, then play each game. In this test file both pieces of setup are locked inside single tests. The Catch the Cake test builds its whole scene inside a Host.Scene lambda and writes igra, zvuci, majmun and bonus out through captured locals. The Draw Lines test draws every pair inline, with a local polje function that maps a cell to a screen point and a loop over each pair's helpPath. I don't want to copy either block into the missions test, so I'm pulling both out as internal static helpers on their test classes.

The scene builder returns only the kontrolaMajmuni. That lets RegisterScene take it as a plain lambda, and the original test still gets everything it needs from that one object plus one lookup by name. ekrani comes from igra.ekrani.ekraniSvi, zvuci from igra.zvuci, majmun from GameObject.Find("MajmunDole"), and bonus from the ReviveEkranMajmuni on ekrani[4]. The bonus lookup needs care. The old loop assigned bonus on both offer screens, 1 and then 4, so the value the test kept was screen 4's text. Reading it from ekrani[4] keeps exactly that. GameObject.Find only returns active objects; MajmunDole is created active and the test looks it up right after building the scene, so the lookup works.

The drawing helper takes the GameManager and returns the list of pairs it drew. The original test asserts on parovi.Count, and the missions test needs that count too. It still relies on Camera.main, which MiniScena.Kamera presumably provides, and on cells named "Polje" + i under the manager. Returning a List needs System.Collections.Generic. The comment in the Draw Lines test gets shorter, since the "along the cells that join it" detail now lives on the helper.

The new missions test needs a few things. It must reset SelectLevelManualy's static counters before and after, because they leak between tests. It must give the missions controller every mission id and make only four of them active: one Draw Lines coin mission, one Draw Lines rounds-in-a-row mission, one Catch the Cake coin mission and one Catch the Cake play mission. In Catch the Cake, it should throw a cake at MajmunGore, then at MajmunDole, then let one hit Granica. That run should give exactly two coins and one play.

What the test should pin down is that each mission's PlayerPrefs progress matches what was played. For Draw Lines, the coin mission's progress should equal the number of pairs drawn and the rounds mission's should be 1. For Catch the Cake, the coin mission should read 2 and the play mission 1. The refactored originals must also still pass with identical assertions. That shows the extraction changed nothing about how those scenes behave.